When a path is dragged onto a matching endpoint that is not a valid next step, the pair still counts as connected. This happens when the endpoint is diagonal to the last point or too far from it. The endpoint is not actually added to the path. A pair should only be joined when the path really reaches the endpoint, so puzzles can't be solved by an illegal final move.

Right now, when the drag reaches a goal point with the same tag as the current GridPathCreator, the manager calls Unlock with the goal's creator first and only then calls AddToPoints. AddToPoints silently rejects a point if it is farther than maxDistance or if it differs in both x and y from the last point. In that case the pair ends up unlocked even though the path never touches the goal. The fix is to have AddToPoints report whether it accepted the point, and to unlock only on success.

I considered checking adjacency in the manager, but that would duplicate the rules inside AddToPoints and could drift from them. Returning a bool keeps one source of truth. currentPathCreator is still cleared either way, so a failed final step simply ends the drag without connecting. Any other callers of AddToPoints probably just ignore the return value, though that still needs a look. A test should drag to a diagonal or distant matching endpoint and assert the pair stays locked. It should also confirm that an adjacent straight step still joins the pair.